The uploaded filters dialog needs its layout built in code: a title label, a grid listing the uploaded filters under it, and a Close button at the bottom. The grid must keep its striped rows and its per-row delete buttons, drawn and clickable. Close should dismiss the dialog as a cancel. This brings the dialog in line with the other dialogs (uploaded indicators, free columns, shortcuts help) that now set up their controls the same way.

The class already has `InitializeComponent`, marked `DebuggerStepThrough`, and a `Dispose` override. The fields `lblUploadedFilters`, `customGrid` and `btnClose` need creating, placing and adding to the form. The grid also needs its handlers attached: `customGrid_CellDynamicFormatting`, `CustomGridOnCellMouseDown`, `customGrid_CellMouseEnter`, `customGrid_CellMouseLeave` and `customGrid_CustomDrawCellForeground`. Without them the row striping, the delete-button drawing and hover, and the click that deletes do nothing. I am giving this its own `InitDesigner` method rather than adding to `InitializeComponent`. That matches the sibling dialogs and keeps the hand-built layout apart from the generated block. Unlike the indicator dialog, which sizes from `ClientSize`, I use fixed points here: the label at 12,40, the grid at 12,65 sized 636 by 150, and Close at 12,225. Nothing is anchored, so the controls do not follow a resize.

Other code has to change too. The constructor, probably, must call `InitDesigner`. I also need to check that `InitializeComponent` does not already create these same controls, or they would be added twice and the handlers would fire twice. Only `DialogResult.Cancel` on Close is set here, so the dialog closes only when shown modally. The label text is not set here, so localization probably fills it elsewhere; that still needs a look. A test should check that the three controls sit in `Controls` in this order, that each grid event is hooked exactly once, and that `btnClose.DialogResult` is `Cancel`.